The board driver hard-codes several tuning values in different places: the "invalid" SCPI version of -1.0 (in two spots), the 1.0 minimum accepted version, the one-second heartbeat interval and the ten-second stream timeout. Each should have one named, shared definition. That makes the values easy to find and change together, and keeps the reset and validity checks from drifting apart.

EvalBoard sets SCPIVersion to a literal -1.0 in its constructor and again when it clears the ID fields. The comms worker sends a heartbeat when its stopwatch passes 1000 ms and declares a stream timeout when the time since the last item passes 10000 ms. The GetID path counts the ID as valid only when SCPIVersion is at least 1.0. The sentinel and the minimum are coupled: the comment says -1.0 always reads as "no valid ID" because it sits below the 1.0 threshold. With bare literals, someone could change one without the other. I want each value defined once under a descriptive name and referenced everywhere. I'll use a shared constants holder rather than private fields on EvalBoard, because the worker loop and the ID logic both read these values and other code may want them too. I still need to check that the holder exists with these members and suitable types: double for the versions, and something comparable to ElapsedMilliseconds for the intervals.

The values and comparison operators stay exactly as they are: strict greater-than for both timers, greater-or-equal for the version. The existing comments about "every second" and "the 10 s limit" therefore stay accurate. A test should pin down that a fresh or reset board reports the invalid version, and that the invalid value is below the minimum. It should also check that GetID returns false for a version just under the minimum and true at exactly the minimum.